Across the app's source files, many `using` directives point to SolbeRia SDK namespaces, plus a few others, that the code in those files no longer references. This clutters headers and raises compiler/IDE warnings. Stale imports should be cleaned out without changing behaviour.

In this file the header still imports `SolbeRia.XForms.SDK.Controls.DataGrid`, `SolbeRia.XForms.SDK.App`, `SolbeRia.XForms.SDK.Controls.Pdf` and a `using static` of `PdfView`. I believe nothing in the file uses them any more. It probably relies on the project's own PDF components under `BatMobile.Site.Resources.Components.Pdf` and `BatMobile.Site.Obvobex.Livraison.Pdf` instead. The imports it does use stay: `SelmeRia`, `SolbeRia.XForms.SDK`, the Buttons namespace, Xamarin.Forms and the static `LivraisonDelimitationArea` import. Other files get the same pass, for example dropping unused Popups, Localization, Extensions and CommunityToolkit imports.

The risk is removing a namespace that still supplies something: an extension method, a nested type reached through `using static`, or a type whose name could now resolve to a different one. The XAML code-behind needs particular care, since generated partial classes can depend on imports. I'd rely on the compiler rather than guess: the whole solution must build without new errors. Behaviour doesn't change, so the check is a clean build, not a new test.